The demo scene builds the "YourHero" panel under the HUD, and the harness cannot yet report on the statue pose picker. The hero panel should be built so the picker can be inspected and the harness can print its labels and preview texture width.

Right now the "YourHero" node, which carries `UIYourHero` and the "Image" child stored in `HeroPanel`, is parented under `Hud.transform`, like the Bank window and Options. I am making the harness list every `StatuePosePicker` through `Resources.FindObjectsOfTypeAll`. For each one it prints the `TextMeshProUGUI` texts and the width of the first `RawImage` texture. I suspect that `UIYourHero` sits badly under the HUD, because it probably expects to be a scene root when it wires up the picker. That still needs a check. The simplest fix is to create "YourHero" with a null parent, which leaves the component code alone. The other option, keeping the HUD parent and changing how `UIYourHero` finds its place, would touch game logic just to suit a demo.

I still need to confirm that `Node` accepts a null parent and sets it as a root. I also need to check that nothing else in the demo looks up "YourHero" under the HUD. `HeroPanel` still points at the same Image, so its users should be fine. In the printed output, a test should show at least one picker line with non-empty label text and a non-null preview width.